The create-database script sets the compatibility level with the deprecated sp_dbcmptlevel procedure, which newer SQL Server versions no longer provide. That breaks creating a database on those servers. The script should set level 110 in a way current SQL Server accepts.

The script builder in Zalmerex.Facets puts together a CREATE DATABASE batch with COLLATE Arabic_CI_AI_WS. It then emits "EXEC dbo.sp_dbcmptlevel @dbname=N'...', @new_cmptlevel=110". sp_dbcmptlevel has been deprecated for a long time, and later SQL Server versions drop it. On those servers the whole script fails before the full-text step runs. The supported statement is ALTER DATABASE [name] SET COMPATIBILITY_LEVEL = 110. It does the same thing with the same level, so I keep 110 as it is.

The database name moves from an N'' string literal into a bracketed identifier. That matches how the sp_fulltext_database line a few lines below already writes [LogicalDBName].[dbo]. A name containing ']' would break both that line and this one, and this change does not touch that. Other places in the project that call sp_dbcmptlevel probably need the same fix and still need a check. A test should assert that the generated script contains the ALTER DATABASE … SET COMPATIBILITY_LEVEL = 110 statement and no longer contains sp_dbcmptlevel.